The add-photo handler on this page is hard to read in its gallery and camera branches. The string returned by the media picker is stored in a variable called `fileBytes` in one branch and `xtrain` in the other, although it holds a file path. Each branch also keeps a needless intermediate task and a shadowing local before the bytes are assigned. This should be cleaned up so the intent is clear and future edits are less error-prone, with no change in behaviour.

In both branches, `StartMediaActivity` is awaited with "Gallery" or "Camera" and its string result is handed to `GetFileBytes`. That string is what gets read from, so it is a path, not bytes. Calling it `fileBytes` invites someone to treat it as content, and `xtrain` says nothing at all. After that, each branch stores the task in `imageBytesTask`, awaits it into a local `imageBytes` that shadows the field, and then copies that local into `this.imageBytes`. The extra steps do nothing. I will rename the method-level `fileBytes` to `filePath` and the camera local to `photoPath`, then await `GetFileBytes` directly into `this.imageBytes`.

The order of operations stays the same: the progress dialog is shown first, then the picker runs, then the bytes are read. That keeps behaviour unchanged, including whatever happens when the picker returns null or empty, which I am not touching here. I will check that nothing later in the method still refers to `fileBytes` before renaming the outer declaration. I could scope `filePath` locally like the camera branch, but keeping the method-level declaration keeps the change minimal. This is a pure refactor, so no new test is needed beyond confirming that both the gallery and camera flows still populate `imageBytes`.